The group title summaries class keeps its column-sync hooks, join-value settings, item list and Clear as internal members. Code that needs to drive or read them, such as the grid's column add/remove handling, cannot reach them. They should be publicly accessible.

Today iGGroupTitleSummaries exposes nothing except its type name. OnGridAddColRange, OnGridRemoveColRange, Clear, the JoinValuesDelimiter/Prefix/Suffix fields and fItems are all internal, and every method body still throws NotImplementedException. The grid-side column code is being filled in, and iGColCollection now routes through the grid's add/remove column paths. Those paths probably need to notify summaries the same way iGSortObject does. iGSortObject is getting the same visibility change at the same time. So I'm making these members public to match, rather than adding InternalsVisibleTo or wrapper methods, which would diverge from the sibling classes.

This is only an accessibility change. Types, signatures and the throwing bodies stay as they are, and JoinValuesSuffix stays typed as object. A test can only pin down that the members are reachable from outside and that calling them still throws NotImplementedException. Callers in the grid still need a look to confirm they compile against the public members.